Persistent storage keys are scattered across two holders, ServiceData and StorageConstant, and services use them inconsistently. The auth token service and its sibling services should all read, write and delete their saved data through one shared set of storage keys, so keys stay consistent and easy to find.

The auth service caches the token in a field. When the field is null it loads the token through ServiceDataUtil.Get keyed by ServiceData.Token. clearToken deletes that same key, and SyncStorage saves it. Other services key their data differently. The advertisement service also goes through ServiceData, while user, user-cat and user-info use StorageConstant. With two places defining keys, a new key can land in either one, and nothing keeps the names aligned. I want a single StorageKey enumeration in the EvroVan.Enumeration namespace and every service pointing at it.

In this file I add the using for EvroVan.Enumeration and switch the Get, Del and Save calls to StorageKey.TOKEN. The sibling services move to USER, USER_CAT, USER_INFO and ADVERTISEMENT. ServiceDataUtil probably needs to accept the enum. The stored key string matters most: if StorageKey.TOKEN resolves to a different underlying name than before, existing installs lose their token. A test should save a token, clear the in-memory cache, reload it, and confirm that clearToken removes it.